In the realm scene the chat drawer and the shared context menu (the one that opens over chat messages, leaderboard rows and guild members) are built straight under the GameManager object, outside the GUI hierarchy where every other panel lives. They probably do not draw or take taps like the rest of the HUD, so chat can only be exercised by poking its controller in isolation rather than played from the start. The chat drawer and context menu should sit in the game's UI like the other panels, and the scene's chat header comment should say where they live.

The social part of the realm scene builds the HUD panels into the RealmViewHUDManager and then calls BuildChat and BuildContextMenu with the GameManager object itself, so "Chat" and "ContextMenu" become direct children of GameManager. Everything else the player sees hangs under the GUIManager. NGUI widgets depend on their ancestors for the root, camera and panel that draw them and route touches, so a drawer parented beside the GUI rather than inside it probably renders and hit-tests wrongly. That would also explain why the chat tests in UiTests stand up a bare ChatController on a loose GameObject and fake the server, instead of tapping through the real scene.

The fix is to look up the GUIManager once, with GetComponentInChildren<GUIManager>(true) so it is found even if it starts inactive, and hand its GameObject to both builders. I rename the parameter to gui so the builders stop implying they belong to GameManager, and I update the class summary to say the drawer and context menu are under GUIManager. I considered adding a separate UI root just for chat, but the HUD already has one and a second would mean a second camera and depth ordering to keep in step. If GUIManager is ever missing, the lookup returns null and building fails at once, which I prefer to silently misplacing the chat again.

While in BuildChat I stop hand-assembling pieces the shared prefab helpers already make. The "Messages" view currently adds its own UIPanel and UIScrollView; the helpers are getting a ScrollView builder that Scroller now uses, so chat uses it too and every scroll view comes out the same. The message prototype row currently gets a bare UIWidget, a BoxCollider and a wired ChatMessageUI; GamePrefabs.Card<ChatMessageUI> builds a card the same way other cards are built, so I use it. The row still stays inactive as a prototype, and the grid, wait spinner and new-messages indicator stay where they are.

Other things move with this. The helper file gains ScrollView, Trigger and Tappable so buttons, triggers and scroll views are built in one place. The chat tests in UiTests, with their answering server and reflection into NetworkManager, go away, since chat is now covered from the start in SocialTests, where Open taps the real button on the MainRealmView bar when one targets the panel.

A test should pin that, from a booted realm, the player can open the chat drawer, see messages polled into the list oldest first, send one, and open the context menu from a message row, all by tapping, which only works if the drawer and menu sit under the GUIManager.